A label docked to the top or bottom that wraps its text stops re-wrapping after it has been widened. Once the form grows, a later layout pass that offers a narrower width still gets back the one-line height, so the label is cut off when the form shrinks again. The preferred height should follow whatever width the layout proposes. The menu drawing tests should also cover images in taller items.

For Top or Bottom docking, the label's preferred-size code starts from Size.Width and replaces it with proposedSize.Width only when the proposal is larger. Its comment says this is on purpose, so a narrow proposal does not shrink the wrap width. The catch is that after the form is resized to 1000 wide the label's own width is large. Any narrower proposal then loses to it, and the label measures as a single line forever. I'll make the proposed width the wrap width whenever it is greater than zero, and fall back to the current width only when no width is proposed. I'll update the comment to match. Taking the minimum of the two widths would be wrong as well, because a label that is currently narrow must still be able to grow.

The existing test widens the form and checks for one line. I'll extend it so that GetPreferredSize(new Size(150, 0)) returns a height greater than twice one line. For the menu test I'll make the bitmap 32 pixels tall and draw the item into a 32-high rectangle. Then I'll check that a pixel near the bottom of the image area, (120, 28), is blue, which pins down that the image is drawn scaled to 32x32.